SSR couples and clusters give wrong results in several places. A couple is accepted even when its second repeat completely encloses the first. Sorting couples is unreliable because the comparer never treats a couple as equal, not even to itself. Building a cluster quietly changes the sequence of the couple it started from. The spacer inserted when a couple is added comes out the wrong length. The cluster's repeat list can go stale after later additions. Cluster sequences and repeat lists should be correct, and the input couples should stay unchanged.

The couple constructor rejects overlapping repeats only when an end of the second repeat falls within the first. A second repeat that starts before the first and ends after it is let through, which is what the comment warns about. I am keeping the parent check first and adding a third clause to the overlap test for full enclosure. Strict comparisons are enough there, because a shared start or end is already caught by the first two clauses.

The couple comparer orders by parent name and then by start, but its final branch returns 1 even when the starts are equal. So comparing a couple with itself returns 1, and compare(x, y) and compare(y, x) can both be positive. That breaks the contract the sort relies on and can make it misbehave or throw. I am adding a "greater" branch and letting equal starts fall through to 0. The positionable comparers elsewhere get the same treatment, so ties behave the same way across the code.

The cluster constructor stores the initial couple's sequence object, and AddCouple appends to it in place. Every later addition therefore grows the original couple's sequence. Giving the cluster its own small sequence built from the couple's string separates the two. Cloning at each append point would be more work and easier to get wrong.

In AddCouple the spacer length is taken from add.Start, which is probably the start of the couple's first repeat. That repeat is meant to be the cluster's current last repeat, so it sits at or before this.End and the spacer length comes out negative. The spacer actually lies between the cluster end and the couple's second repeat, which is the only part appended, so I measure from add.Second.Start. End is read before the couple is added to clusterCouples, and that ordering stays as it is. The cached ssrs list is never refreshed after it is first built. I clear it after adding the couple so that the next read rebuilds it. I still need to confirm that the getter really rebuilds when the field is null.

Tests should cover several points. A couple whose second repeat encloses the first must throw. Otherwise the comparer must return 0 for the same couple and for equal starts on the same parent, and opposite signs for swapped arguments. Adding to a cluster must leave the initial couple's sequence unchanged. The cluster sequence must contain exactly (second start − previous end − 1) spacer characters before the new repeat. The SSR list must include the new repeat, even when it was already read before the addition.